On clients, puffer fish never move. They keep lerping toward the pose they spawned with while the host's fish swims around. So what clients see is wrong, and where a fish explodes does not match where it appeared. Clients should follow the host's puffer fish position and rotation continuously, the same way other networked creatures such as the stone bird already track their host pose.

UpdateRemoteclient in the puffer fish behaviour already lerps the client's transform toward networkPosition and networkEuler. Nothing in the class writes those fields after Awake, though, so the client stays stuck at the spawn pose. Deserialize only handles PufferFish_Explode and a few other types. The host never sends a periodic pose. The missing piece is the sending side: I override Serialize_Update so the host sends the state machine transform's position and euler angles every tick. On the receiving side, Deserialize handles Messages.Update by copying those values into networkPosition and networkEuler. The existing lerp then does the smoothing. I add a small serializable message holding two SerializableVector3 values and build it from the transform. That mirrors how the stone bird sends its pose, but without the stone and animator state, which a puffer fish doesn't have.

Deserialize still returns false for every type, handled ones included. I'm leaving that alone because I haven't confirmed what callers do with the return value. Spawning clients needs Serialize_Create, and that is moving up into AI_NetworkBehaviour so the puffer fish gets it too. A test should pin two things: a client's puffer fish ends up near the host's position after the host fish moves, and the host-side behaviour is unchanged, meaning the fish explodes near a swimming player and its cloud keeps doing damage.